The search-result serializers decide which enum values count as "unset" by naming one member each: None in some, Undefined, Default or NotDefined in others. These names differ between copies and no longer match the current enums, including IdentifierType, whose empty member is now spelled NONE. The serializers need to agree with the enums as they now stand, so that unset enum values are still left out of payloads unless SerializeDefaultEnums is on.

Today this serializer checks InstrumentType against InstrumentType.None, Status against ValidityStatus.None and IdentifierType against IdentifierType.None. Only when a value equals that member does it consult serializerContext.Options.SerializeDefaultEnums; any other value is written through ToString. The sibling serializers use None or other member names for the same idea (Undefined, Default, NotDefined), so the copies do not all assume the same spelling of "empty". For InstrumentType and Status the intent is plainly the zero value, so I compare against default(InstrumentType) and default(ValidityStatus). That removes the dependence on what the zero member happens to be called, and it behaves the same in every copy. For IdentifierType I compare against the named member IdentifierType.NONE rather than default, because that member is the one that should be suppressed; whether it is also the zero value still needs a look.

The other serializers of this type need the same edit, and the comments should say "default" where they said None or Undefined. Tests should check that default InstrumentType and Status, and IdentifierType.NONE, are left out of the output with default options and written by name when SerializeDefaultEnums is set. They should also check that any other value is always written.